The exporter wizard never finishes an export. Its last step does not write the building and floors, does not apply the rule the user picked for each element, and does not save or report anything. Cancelling the save dialog when no path was given crashes instead of going back to the start. On the MEP path, picking a system type for one element changes the spec name of a rule that other elements share. The main window also fails to open in a host process that has no main window. Export should work end to end and the wizard should then start over.

The wizard shows the floor dialog, then the main form owned by a WindowWrapper around Process.GetCurrentProcess().MainWindowHandle. When the host has no main window, that handle is zero, and Mono does not accept it as an owner. So I pass the wrapper only when its Handle is not IntPtr.Zero and pass null otherwise. Inside Revit nothing changes. Without a main window the form is simply unowned.

In the file step, when the user cancels the SaveFileDialog, the path given to Handle is reused. If that path is null too, the code calls m_strFilePath.EndsWith and throws. The wizard has no file to write in that case, so the sensible move is m_dlgMainForm.ClearStep() and a break back to the first step. Forcing an empty name would be worse.

The MEP dialog bug is a shared-state mutation. With a single candidate rule, the code assigns text2 to vecRule2[0].m_specName. The rule object is shared by every element of that family key, so the last element's choice ends up in the rule and leaks into later elements and the file. The later loop depended on that overwrite, because it compares m_specName with text2. I stop mutating the rule and pass text2 directly to AddFamilyTypeAndSpec. The loop condition then treats vecRule2.size()==1 as a match, so with one rule the behaviour stays the same. The empty-choice case still skips the element. The rendering side has a similar problem: the rule's ElementTypeProps list is shared, so it resets isExport on every element. That fix lives elsewhere.

The export itself needs two pieces. First, building and floor metadata. The building name defaults to the document title. Every Level in the document is collected and sorted by Module1.GetElevationMeter, so each selected level's height runs up to the next level in the whole document, not just the next selected one. The top level gets height 0. The first floor is the selected level whose elevation is nearest ±0. Each floor handle goes into LevelToFloorMap so element matching can find it. Second, the export button. For MEP it calls OkSet and returns early if IsPause reports the dialog wants the user to stay. Then, for every non-grid element, it reads the dialog's chosen id: -1 means unchecked and not exported. A positive id selects a rule from the element's VecRule whose ElementType equals it. Failing that it takes App.Rules.GetElementRule for that type, and failing that it keeps ResRule. Any other id leaves the element as it is, so unknown elements stay unknown. I prefer the family's own rule over the generic type rule because it carries the family's conditions and properties.

After that I run HandlKnownElements and HandleUnknownElements under a ProgressWorker, timing each with Module1.clock. I call SaveCALMELIOFile and build a report from the resource strings: whether the save worked and the path, the total, known and unknown counts, and both times divided by 1000. The report goes to FileLog and a TaskDialog. Then End(), ClearStep and execCurStep restart the wizard. HandleRule, which sets the flags and ResRule this step relies on, is being added alongside this.

Tests should pin several things. The elevations, heights, first-floor flag and LevelToFloorMap for a few levels. A single-rule MEP family whose m_specName is unchanged after two elements pick different system types. Cancelling the save with no path goes back to the first step without throwing. An export on a document of walls and family instances yields the expected known and unknown counts and a saved file. Unchecked elements are not exported.